The GUI tests each answer Mono's file dialogs in their own way. The trend tests run a private timer that types a file name and presses Open/Save or Cancel. The conversion-table tests wrap the panel's SaveFileDialog in a one-shot helper. The shared user driver answers only message boxes. The setup-wizard tests also keep their own recursive search for the visible progress bar's Next/Back/Cancel buttons, because the driver's wizard-button lookup can return a button from a hidden progress bar.

I want the shared driver to answer file dialogs as a user would and to find only the shown wizard buttons, so the tests can drop this duplicated plumbing.

The driver already runs a 30 ms Windows.Forms timer. It scans Application.OpenForms for a visible "MessageBoxForm", records its text and clicks the button queued with Answer. It knows nothing about file dialogs. Each test that triggers one, such as the trend recording or the CSV export of the conversion table, has to run a second pump of its own. WizardButton walks the control tree and returns the first Button whose Tag matches. That includes buttons inside hidden progress bars, because a wizard panel probably holds several bars and only one is visible. This is why the setup-wizard tests carry their own Click routine that checks CJaldetoProgressBar visibility.

I'll give the driver a queue of file names next to the answer queue, filled by a public AnswerFile. An empty string means cancel. In the same tick I look for a visible "DialogForm" while a name is waiting. Through reflection I read its non-public "owner" field to get the FileDialog, set the "fileNameComboBox" text, and invoke OnClickOpenSaveButton or OnClickCancelButton. This is the approach the trend tests already use. It works for any dialog without the test handing over the dialog instance, which the conversion-table helper needed through a property lookup on the panel. After handling one dialog I exit the loop, so a message box the dialog raises is answered on a later tick and the two don't interfere. The dialog check only fires while m_Files has entries, so existing message-box behaviour is unchanged when no file is queued.

For WizardButton, skipping any control that is not Visible, before both the Tag test and the recursion, excludes hidden bars and their children. This is more general than testing for the progress bar type, so I no longer need the JALDETO.GUI.Controls import in the tests. One caveat: Visible is false for everything while the form itself isn't shown. The panels are opened inside a running frame, so that should hold, but it is worth a look if some test queries buttons before showing the panel.

The callers change with it. The trend tests drop their timer and queue and call driver.AnswerFile with the full path under m_Dir. The conversion tests drop CFileDialogAnswer and FileDialogOf, queue the CSV path, then press Export. The setup-wizard Press calls WizardButton(...).PerformClick(). While I'm there I'll drop the J-number prefixes from test names and summaries. The tests should pin down three things: a queued name actually reaches the file (the exported CSV has its expected line count, and the trend records then reloads run.dat), an empty entry cancels, and wizard Next/Back/Cancel still step through the installation setup and restore values on cancel.